The land battle scene script uses throwaway local names such as aaa, sss and ccc, and each means something different depending on where it sits. In one place aaa is the slider label text, in another the total of the sortie sliders, then the attacking prefecture's short name, then a cohesion difference. Anyone reading the battle code has to re-derive what each variable holds before they can touch the damage or report logic. These locals should get descriptive names in the project's existing prefix-plus-Japanese style. Game behaviour and every message shown to the player must stay exactly as it is now.

The land battle class reuses a few meaningless identifiers as locals in unrelated methods. In the slider change handler, aaa is a string built from a unit label, slider.value and slider.maxValue. That string is written to the child "Text" component, and the slider is disabled when maxValue is 0. In the sortie check, aaa is a float that sums the five slider values, and ret goes false when the sum equals 0. In the battle start text, aaa holds the attacker's short prefecture name from _都道府県名短縮(). In _結束度のダメージ補正 it is the int difference between the two sides' z結束度, which then feeds into 1f + aaa / 100f. Separately, sss holds the damage severity phrase picked from wariai or wariaiTeki. ccc holds the units lost, computed as the sum of the saved initial counts minus the current counts, first for the enemy and then again for the player.

Nothing is functionally broken. The cost is readability: the same name aaa means four different things across the file, so the damage and report code is harder to review. Other scripts in the project already use a type-letter prefix followed by a Japanese noun, such as st, i, f and z. So I'll name each local for what it holds: st兵数表示, f出撃数合計, st出撃側県名, i結束度差, st損害程度 and i損害部隊数. I considered one shared name per type, but that would bring back the exact ambiguity I'm removing. I also considered pulling the severity thresholds into a helper. That changes structure, and the request is only about clarity, so I'll keep it a pure rename.

Each rename is local to its method, so the main risk is a clash or a missed use. In the damage method, st損害程度 is declared once and assigned in both the player-attack and enemy-attack branches, so both branches have to use the same new name. In the casualty report, i損害部隊数 is reset to 0 and reused for the player side, so every use in that method must change. The foreach variable i stays as it is, and it doesn't collide with the i-prefixed names because those are full identifiers. I need to check that none of the new names shadow a field in this class. They probably don't, since the fields use the z prefix.

Types have to stay the same: string, float, string, int, string, int. i結束度差 stays an int divided by 100f, so the result is still float division. The comparisons must keep their exact form: == 0 for the slider sum, <= 0.1, < 0.3 and < 0.5 for severity, and ret < 0 for the cohesion guard. All the message strings stay unchanged, including the colour tags.

The same kind of cleanup is happening alongside in other scripts. The reserve army slider, the toggle lookup and the import purchase branches each get a descriptive local name. A static method is renamed from _are全エリア点滅解除 to _area全エリア点滅解除, and its caller in MainMA is updated. Nothing outside this class refers to these locals, so this file needs no coordination beyond compiling.

There is no behaviour to test, so the check is that the project compiles and the battle text is identical before and after. A good test drives the slider handler at a known value and maxValue and compares the label text. It should run a battle turn with wariai values on each side of 0.1, 0.3 and 0.5 and confirm the severity phrases. It should also check the casualty counts reported for the enemy and the player against the initial and remaining unit totals.